The bad-luck-reduction damager effect caches a CharacterStats on the asset at the first hit and then keeps using it, even when another entity is the attacker. Later attackers change the first attacker's stats instead of their own. Each hit should affect the stats of whoever actually dealt it.

Right now DamagerReduceBadLuckOnHitOther keeps a CharacterStats in the field `state`. Apply only fills it when it is null, from attackData.SourceEntity.GetComponent<CharacterStats>(). The class is probably a shared asset, so the field outlives one attacker. After the first hit, every later hit from any source reuses the first source's stats. The doc comment even says so. I could drop the cache and call GetComponent on every hit. But keeping the cache while checking it is cheap: I refetch when `state` is null or when state.gameObject is not attackData.SourceEntity.gameObject.

Edge cases: if the source has no CharacterStats, `state` stays null and we fetch again on the next hit, same as today. A cached component that has been destroyed compares equal to null under Unity's overloaded operator, so it also triggers a refetch. The doc comment needs rewording. A test should hit with entity A, then entity B, and check that only B's stats change on the second hit.